The highlight code in OBJ_Man2 stores the scaled color channels in three class fields (red, blue, green) that exist only for that one calculation. It also casts values that are already floats. This makes the class noisier than it needs to be. The highlight color itself should stay exactly the same.

Today the highlight method multiplies originalColor.r and originalColor.g by redGreenMultiply and originalColor.b by blueMultiply. It writes the results into the fields red, blue and green, then builds a new Color from them for the target's material. Those fields are only ever written right before they are read, so they carry no state between calls. Color's channels and both multipliers are already float, so the casts do nothing. I will compute the three channels inline inside the Color constructor and delete the fields.

I need to keep the argument order as r, g, b. The old code assigned blue before green, and passing them in the wrong order would swap the highlight's tint. Before removing the fields, I should search the rest of the class and project to confirm nothing else reads red, blue or green. A check should confirm that a color like (0.4, 0.4, 0.2) still highlights to (0.2, 0.2, 0.7), and that RemoveHighlight still restores originalColor.